The item encyclopedia panel hard-codes game numbers in its text. It shows the copper wire cost of a power cable as a literal 2, and it converts recipe ticks to seconds by dividing by a literal 60. The simulation and other UI code keep their own copies of these values. If either value changes, the panel goes on showing stale numbers. The panel should take both values from the same source the rest of the game uses, so the figures players read always match how the game behaves.

The detail text for copper wire appends "power cables (2 each)". The 2 is written into the string directly, and a comment even notes that it is not read from any cost table. The recipe lines have the same problem, once in the maker tree and once in the RECIPES section: both format `recipe.Ticks / 60f` with the "0.#" format. So the panel silently assumes a cable cost and a tick rate that are really defined elsewhere. The build-mode code that computes missing copper wire, the recipe describer in the building code, the game loop's `StepSeconds`, and the view code that computes time since lift-off all rely on the same numbers. Fixing one place and leaving the others would still let them drift, so I am routing all of them through shared constants: `BuildCosts.CableCopperWire` for the cable cost and `SimConstants.TicksPerSecond` for the tick rate.

One detail matters. `TicksPerSecond` is probably an integer, so I cast it to float before dividing. Otherwise 90 ticks would come out as 1 instead of 1.5. The "0.#" format stays as it is, so 90 ticks still prints "1.5 s" and 120 prints "2 s". The stale "written directly" comment goes away. A test should check that recipe durations still format as 1.5 s and 2 s, and that the copper wire entry prints the cable cost taken from the cost constant, not a fixed literal.